Renaming a project folder through the companion's project-folder rename request should be refused when that folder holds dated Worklog files. Today it is refused only when the requested item is itself a Worklog. A rename started from an ordinary file, such as 100_Admin/notes.md, can still move a folder whose WorkLogs subfolder holds dated logs. It should be refused instead.

Right now MainForm resolves request.OldItemPath against the base path and calls WorklogPathPolicy.IsProtectedFile on that one file before it builds the plan. That only protects the case where the item being renamed is a dated log. The folder that actually moves comes from ProjectFolderRenameService.CreatePlan, as plan.PendingSync.OldFolderPath. It can hold protected logs in nested folders while the item itself is a plain note, so the check misses them.

I will drop the early file check and run the guard after the plan succeeds. I resolve OldFolderPath and refuse if any entry in _fileEntries is not external, not a directory, is a protected file, and lies within that folder according to ProjectItemPathResolver.IsWithinDirectory. I use the indexed entries rather than scanning the disk so the rule matches how ExecuteIndexedRename probably refuses such folders. The error text stays "Folders containing dated Worklog files cannot be renamed." Plan failures still return first.

The test writes 100_Admin/WorkLogs/2020_01_02_work_log.md, which is probably indexed and recognised as protected. It then renames the notes item to 100_Archive. It should assert BadRequest and that the WorkLogs directory still exists.